The claims code that checks product eligibility and builds the digital card still calls the old helpers for fetching online claim checks and resolving the cover type. Those helpers' names and parameter order are changing. Both paths should use the current helpers and behave exactly as before.

Today the eligibility path awaits FetchOnlineAuthPersonsAsync. It treats a null result as not eligible and otherwise looks for any check matching productScope.MatchesId. The card path calls ResolveCoverTypeAsync with the overseas-student flag, membership?.Organisation and enrolmentCount, in that order. The helpers behind these calls are being reshaped, so I am pointing the claim-check fetch at GetUltimateHealthCoverAsync. Cover-type resolution goes through GetMembershipStatusAsync, which takes the count before the organisation.

I could add a shim with the old name and order, but that leaves two spellings of the same thing. It is simpler to update every caller, including GetCoverTypeAsync, which passes year and organisation. The argument swap is the risky part. I keep the null-conditional on membership?.Organisation and the null check on claimChecks unchanged. Tests should cover three things: a null claim-check result gives false, a matching id gives true, and the cover type for an overseas student with an organisation and count matches the previous result.